Reading the DependentParameters of a report parameter builds a new wrapper for each dependent, and that wrapper starts its values from the parameter's defaults. This can put default values into the dependent parameter's current values just because someone looked at it. Separately, matching current values against available values throws when an available value is null. Reading dependents should leave their values untouched, and null values should match cleanly.

Today the public ReportParameter constructor always calls InitValuesCollection(true), so the values collection is seeded with defaults. DependentParameters uses that same constructor for every dependent it wraps. Comments elsewhere say any defaults the collection adds are already in the engine's value list when state is read, so merely reading a dependent probably changes engine state. In the matching loop, v.Value.Equals(value.Value) throws a NullReferenceException when an available value is null. object.Equals handles a null on either side, and it still uses Equals when both are set, so boxed values with the same content still match.

I keep the public constructor's behaviour. It chains to a private constructor that takes a useDefault flag, and DependentParameters passes false. I don't add a public overload, because outside callers have no reason to skip defaults. The same fix is needed in each RdlxReportParameter variant. In one of them InitValuesCollection takes no flag yet, so it gains one: when the flag is off it passes an empty ParameterValueCollection in place of DefaultValues, and its other caller passes true. Tests should check that reading DependentParameters leaves a dependent's Values unchanged, that a null available value no longer throws, and that null matches null.